The gear dialog tests do not drive the dialog the way a user does. They call its private Load, OK, Apply and FormClosed handlers directly through reflection, and they swallow an error from Load. So they never show the form over the host window, never click a button, and never close it through the normal path. A bug in how the dialog is shown, how its buttons are wired, or how it closes would go unnoticed. The tests should show the dialog as the drop and double-click do, press its real buttons, and still pass on Mono.

Right now the test class reaches into dlgGears with a small Invoke helper. It looks up a non-public instance method by name and calls it with two Nothing arguments. Load calls dlgGears_Load that way and catches a TargetInvocationException whose inner exception is EntryPointNotFoundException. The comment says that under Mono, Load ends in a user32 SetFocus call and fails there after doing its work. The tests then call "btnOk_Click", "btnApply_Click" and "dlgGears_FormClosed" by name. The last one stands in for the user closing the dialog without applying.

All of that skips the real form lifecycle. Nothing proves that the buttons are wired to those handlers or that the form can be shown at all. It also skips whatever runs when the form actually closes. I want the tests to do what the drop and DblClick code does: show the dialog with the host's main window as owner, then press buttons. So I am replacing Load with a Shown helper. Shown calls f.Show with an IPROMain.Win32HWNDWrapper around New IntPtr(App.hwnd) and returns the form. It has to be an instance function rather than Shared, because it uses App. Showing also makes the buttons visible. That matters, because PerformClick does nothing on a hidden or disabled button, so a real Show is what makes clicking meaningful. Drop keeps its reflective call into Placement.Place and now passes the result to Shown. The edit-by-double-click test builds its dlgGears With OnEdit and PartToEdit and shows it the same way. With Load gone, the EntryPointNotFoundException catch goes too. I expect the real Show path not to hit that SetFocus failure, but I need to confirm it on Mono.

Every Invoke(f, "btnOk_Click") becomes a PerformClick on the control found by the name "btnOk" through Ctl. btnApply_Click becomes a click on "btnApply". The close-without-Apply case clicks "btnCancel" instead of calling the FormClosed handler. After that click, the preview spur still has to disappear, so that assertion now covers the whole chain from Cancel to closing to cleanup. The belt test wraps Drop directly in Ctl(Of Button)(..., "btnOk").PerformClick(). With these changes the Invoke helper has no callers and goes away.

Real closing brings one side effect into play. On Mono, Close runs validation on txtSpurI even when it is disabled, and only a gear dropped on a spur enables that ratio box. Without a fix, closing after a drop on empty space would run the ratio check against text nobody could edit. That could cancel the close or produce a ratio the user never chose. So txtSpurI_Validating in the dialog gets an early Exit Sub when the box is not Enabled. That change sits in the dialog code, not in the tests.

One test still invokes txtSpurI_Validating directly by reflection, with a fresh CancelEventArgs. That is the spur dropped on a spur, where the box should be enabled, so the new guard should let the check run and the ratio of 2 should still give a driven gear of 40 teeth. If the box turned out to be disabled there, the meshing assertion would fail, which makes that test a useful check on the guard.

The tests should pin down several outcomes. Cancel after a drop on empty space removes the preview, and closing raises no validation error from the disabled ratio box. OK places exactly one gear of the expected kind. Apply on an edit rebuilds the same element with the new tooth count and BOM number. The drop-on-a-spur case still meshes at the centre distance with the ratio applied.